The offset shape editor mis-snaps in a few cases. With Shift and Ctrl held while scaling, the resulting width and height land off the grid, because the size doubles after it is rounded. With Ctrl held while moving a rotated, non-axis-aligned box, the shape does not land on world grid positions and can drift in the wrong direction. Also, after the editor stops, its internal "currently scaling/moving/rotating/skewing" state can stay set, so the next session starts in a wrong state. Snapped scaling and moving should always give grid-aligned results, and every editing session should start clean.

Three problems share this editor. In the scale handler, the raw offset is built from `args.DeltaSum`, the drag direction and the inversion flags. With Ctrl held, I round the target width or height (`origW + rawOffset.X`) to `GridStep`. Only afterwards, in `snappedOffset`, does the Shift branch multiply by 2. So Ctrl+Shift doubles an already snapped offset. The final size is `orig + 2*(snapped - orig)`, which is generally off the grid. The comment even says snapping happens before the Shift doubling, as if that were the intent. It is the wrong order.

The fix is to apply the Shift doubling to `rawOffset` before the Ctrl snap. The snap then works on the real target size, which is already doubled, and `snappedOffset` carries it through unchanged. I also update the comment to say snapping now happens after the doubling. Another option is to snap only half the size and then double it. That would force the half-size onto the grid instead of the full size, which is not what users expect. Moving the multiply is simpler and keeps one snapping path.

In the move handler, the Ctrl branch rounds `_StartPosition + deltaSum` to the grid. But at that point `deltaSum` is probably not the raw world delta. The later comment says "World-space translation vector", so the value before that may be in the box's local frame, or otherwise different from `args.DeltaSum`. `_StartPosition` is a world position, so snapping should use `args.DeltaSum`. After rounding, I build the world-space snapped delta. Whatever follows expects `deltaSum` in the frame it had before snapping. So for any `_ScaleAction.BoxType` other than AABB, I transform the snapped delta by the inverse of `new Trsf(_StartRotation)`. For AABB there is no rotation and no transform is needed. How `deltaSum` was derived just above this block still needs a look, to confirm it really is the local frame for non-AABB boxes.

In the stop and cleanup path, preview lines and skew lines are removed and handlers are detached, but `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` are never cleared. If the editor stops mid-drag, those flags can leak into the next session. I reset all four alongside `_RemovePreviewLines` and before `_CleanupSkewLines`. That is harmless if `_CleanupSkewLines` does not read `_IsSkewing`, and I should check that it doesn't.

Tests should cover several cases. For Ctrl+Shift scaling, a start width not on the grid must still end at a multiple of `GridStep`. For Ctrl moving a box rotated under a non-AABB box type, the final world position must land on grid points. The AABB path must behave as before. After stopping during a drag and restarting, none of the interaction flags should still be set.